The transfer test suites carry happy-path server round-trip tests, such as the scanned delivery confirmation, that are to leave this class. Meanwhile the UI harness taps or types into a view found a moment earlier, which may since have been replaced. The suites should stay dependable, keeping the offline confirmation coverage.

In this class, ScannedDeliveryIsConfirmedToTheServer opens the screen through ConfirmAtWarehouse and enters "AT-0002" through OnSearchBarEnter. It then checks several things: the store's confirmedDeliveries holds one entry with assetId "7002" and confirmedBy "2001", pendingDeliveries is empty, and no DBUnsyncedData or DBConfirmDelivery rows are left. The same kind of happy-path test is coming out of the cart and inventory count suites too. I remove it here and leave OfflineConfirmationWaitsAndIsSentByTheUnsyncedJob as it is. That test still uses ConfirmAtWarehouse, so the helper stays. Whether the online path is covered elsewhere still needs a look.

The harness problem sits in Phone. Tap and Type wait until Find returns a view, then look it up again on the UI thread and act on it. Between those two steps the view can be replaced or not set up yet. Find also throws rather than returning null, so the wait itself is unreliable. I want a single step on the UI thread that looks the view up and acts on it exactly once, retried until it succeeds, with a clear message if it never does. The side-menu helper should go through the same path.